Setting up an effect animation for the test host, such as "mummify" or "landing", takes the same three-line sequence each time: register the animations under an id, load the fx table and the new table, then append one to the other. This copy-paste is noisy and easy to get wrong. Each site should need a single call.

Today the mummy setup calls RegisterAnimations("mummify fx", "mummify", "mummifyUL"). It then loads the table at Rentetor.ValleLia.Fx.FxPlayer.TableId with WaitForCompletion, reaches into its private "_animations" list through Get, and AddRanges the "_animations" of the freshly registered "mummify fx" table. The reinforcements setup repeats the same steps for "landing fx". Each copy repeats the id string twice, so a mismatch between the registered id and the loaded id would go unnoticed until an effect fails to play. I'll pull this into one private helper, AddEffects(id, params names), next to RegisterAnimations. It will register the animations and then append the new table's animations to the fx table.

I'm not folding the fx-table append into RegisterAnimations itself. That method probably serves character tables too, and those should not leak into the fx table. The helper keeps the same order: it registers first, so the load by id resolves. Both call sites switch over. Calling it twice with the same id would still add the animations twice, as before. A test should check that after the helper runs, the fx table holds the "mummify", "mummifyUL" and "landing" animations.